The daily governor XP routine, and the mod's code more broadly, uses cryptic local names. Examples are `g` for the governed town and `h1` for a caught exception. Elsewhere there are misspellings like `mergcount` and `recrutCost`. This makes the logic harder to read and review. Locals should get clear, descriptive names, and gameplay behaviour and in-game messages should stay exactly as they are.

`DailyXP` walks every hero whose `GovernorOf` is set and stores that settlement in a local named `g`. It then grants XP. Trade XP comes from `TradeTaxAccumulated / 10`, only when `IsTown`. Steward XP is the non-negative prosperity change times 5 plus 5 per bound village. Leadership XP comes from the troop count / 5, and Charm XP from loyalty / 2. Any exception is caught as `h1` and shown in red with its type. `g` tells a reader nothing, and `h1` looks like a second hero next to `h`, which is actively misleading. I'm renaming them to `town` and `e`. I'm leaving `h` and the lambda `l` alone because they are short-lived and obvious. I considered inlining `h.GovernorOf` everywhere, but keeping a single named local reads better and avoids repeated lookups.

This is a pure rename, so the arithmetic, the `IsTown` guard, the per-governor try/catch and the "Error on XP daily " message text must come out identical. The same cleanup goes across the other files: `mergcount`→`mercCount`, `prisonerXP`→`conformityNeeded`, `temp`→`hero`, the wanderer lists, and the wanderer task methods. Any renamed member, such as the wanderer template list or those methods, probably has callers elsewhere that need updating to compile. There is nothing new to test beyond confirming that the build succeeds and that daily governor XP amounts stay as before.